The bench interaction code passes literal booleans using named arguments, such as `value: true` to the animator manager's SetBool and `flag: true` to SetCharacterColliders and UseGravity. Other call sites in the character code pass plain positional `true` or `false`. This mixed style is noise, and it ties these call sites to parameter names that may be renamed elsewhere. The bench should call these methods the same way the rest of the codebase does. Sitting, resetting and walking out must behave exactly as they do today.

When the player sits, SBasicBench snaps the character to init_anim_position. It raises the "Reset" layer weight and sets sit_down_bool to true with a named `value:` argument, then enqueues itself as an input receiver. ResetAnims fades the layer back to 0 over 0.5 and clears sit_down_bool the same way. FinishReset re-enables the reset_bench_01 collider, returns the camera and character to NORMAL, and turns colliders and gravity back on with `flag: true`. It then dequeues the receiver and clears walkout_once. The only reason to touch these lines is style. The named arguments add nothing for a single bool parameter. They also break if the parameters are renamed, which probably happens, or is being done, in the manager and controller classes.

I am dropping the names and passing the literals positionally. That is what climb and aim-pull states already do, for example `SetCharacterColliders(true)` and `UseGravity(true)`. Keeping the names with a comment, or introducing named constants, would just be more clutter for a one-argument bool. Positional binding picks the same overload as long as each method has a single matching signature. If SetBool has overloads with optional parameters or a different bool position, the call would bind differently, so I need to check SetBool's signature before relying on this. The enqueue/dequeue pairing and walkout_once handling stay untouched.

The same cleanup belongs in SBeachBench, and in any other IOBasicObject subclass using these named arguments. It should be a project-wide search rather than just this file. Behavior is unchanged, so the test is that the project compiles. A manual sit-and-walk-out on a bench should still show the sit animation, restore gravity and colliders, and release input.